Two behaviours in the Spaces scenes have no automated tests. The first is the Fusion sample: when a host starts a game, a player should spawn, and holding W and D together should move it diagonally at its normal speed, not faster. The second is the mobile main-menu button in the start room: it should open the main menu, and a second press should close it again. Both are easy to break without anyone noticing. We want engine-driven tests, alongside the existing ones, that lock in these two behaviours.

The test class already drives scenes through a small script language (Run, Host, Engine.Step, EngineInput). I can build each scenario from the components it needs instead of loading real scenes. For the Fusion case I need an inactive prefabs root holding a player prefab with NetworkObject, CharacterController, NetworkCharacterControllerPrototype and Player. I wire it into BasicSpawner._playerPrefab and call StartGame with Host.

The host test should check where the player spawns: y equal to 1 and x a multiple of 3, which matches what I expect the spawner's placement rule to be. Then I press W and D and wait one second. Moving at 5 units per second along the normalised diagonal gives an x displacement of about 5/√2. I assert that with loose precision, because frame timing and acceleration add some slack. I also assert that x and z match closely, so the motion really is diagonal. Checking the normalisation matters: if the input vector isn't normalised, the player moves √2 times faster on diagonals.

The menu test needs the pieces that MainMenuUI probably depends on: a CustomizationSetting asset, a loader, a LocalPlayer, and a WelcomeUI that I deactivate so it doesn't cover the menu. After one step I click menuButton/mainMenuButton. At that point the menu may be inactive, so I find it with Object.FindObjectOfType<MainMenuUI>(true). That call needs an alias for Object, since System.Object would otherwise make it ambiguous. A second click should hide the menu again, which pins down the toggle and not just the open.